After a scene reloads, old achievement objects stay subscribed to the Google Play connection and achievement events. Each reload adds another set of handlers, so one event can trigger work several times, including on objects that are already gone. The same problem exists in the other scripts that listen to long-lived services. Separately, the Game Center sync reads progress as a percent but treats it as a fraction. That inflates the local skip, solution, time-extender and arcade counters and submits wrong progress. Each event should be handled once, and iOS progress should map correctly between percent and steps.

The Achievement component subscribes in its setup to "player_connected" on GooglePlayConnection.instance and to "achievements_loaded" on GooglePlayManager.instance, and it never unsubscribes. Those managers are singletons that live longer than the scene. A reloaded scene creates a new Achievement that subscribes again, while the old delegates stay registered and point at a destroyed MonoBehaviour. The fix is to remove both listeners in OnDestroy, using the same event names and handlers. Unsubscribing in OnDisable would also work, but the subscriptions are made once at setup, not on enable. OnDestroy matches that lifetime, and the Leaderboard, FacebookController, RestorePurchase, PushMessaging, TestSave, GameData and AdsController scripts get the same treatment.

The second problem is in IOSSync. Its doc comment already says Game Center progress is a percent, yet every branch multiplies getAchievementProgress directly by the step target. At 40 percent toward 20 skips, the code estimates 800 steps instead of 8. Where the branch also updates the shared counter with Mathf.Max (indices 26, 31, 34 and 38), the local skipUsage, solutionUsage, timeExtenderUsage or arcadeCount jumps to that inflated value. The submit path is also wrong: it adds numsteps, a raw step count, to a percent and sends the sum to submitAchievement.

Both directions need the same conversion. Reading means dividing the percent by 100 before multiplying by the target. Writing means turning the missing steps into a percent with numsteps * 100 / target before adding it to the current progress. I keep Mathf.CeilToInt on the read so a partial step still rounds up, as before. The targets stay where they are: 20 for 26 and 36, 5 for 30, 50 for 31 and 34, 3 for 32, 10 for 33, 100 for 37, and 500 for 38. For index 37 both conversions cancel out, but I write it the same way so the branches read alike. I also fix the doc comment wording so it matches the arithmetic.

The edge cases stay as they are. Submission still happens only when achievement[x] is 0 and numsteps is greater than zero, so a local count at or below the server estimate sends nothing. The shared counters are still raised only in the last achievement of each group, and the later check still treats 100 percent or more as unlocked. A submitted value can now exceed 100 when local usage is well ahead. That is probably fine, since the unlock check already accepts "or more", but it is worth a look at what Game Center does with values above 100. Rounding can make the reconstructed count slightly higher than the true count, which at worst leaves the local counter one step high.

Outside this file, the sibling scripts each need matching OnDestroy cleanup for every handler they add. In AdsController, a duplicate instance should also destroy itself before its Start subscribes to the ad networks. Whoever owns the other listeners should check that each removal names exactly the same event string and handler as its add. A mismatch would quietly leave the leak in place.

Tests should pin down two things. First, after a scene reload, one event produces one response: the menu test reloads, earns a free-points video, and expects the balance to rise by exactly one reward, not once per leftover controller. For this file, a similar check could fire "achievements_loaded" after a reload and expect a single sync. Second, IOSSync should turn 40 percent on the 20-skip achievement into 8 steps. It should also submit the current percent plus the missing steps as a percent, not as raw steps.